The card manager window has several silent failures. When something throws, the error window is created but never shown, so users see nothing. With the installed-cards filter on for character cards, the app checks for and reads the clothing cards list instead of the character one. This gives wrong results or missing data. Errors should become visible and the filter should use the correct list.

Right now the catch block in this window builds an ErrorWindow but never calls Show on it. The user gets no feedback, and the exception is effectively swallowed. Other windows in the launcher have the same pattern, and I'm fixing those alongside this one. Here a non-modal Show is enough, since nothing after the catch depends on the user acknowledging it.

The installed filter has a copy-paste slip. The existence check and the read both use InstalledClothingCards.json, while the fallback writes an empty InstalledCharacterCards.json. So when the clothing file exists, the character filter deserializes clothing names. When it doesn't, the code writes the character file and then never reads it on later runs. All three paths should point at InstalledCharacterCards.json, which keeps the create-then-read flow consistent.

The clothing branch also creates a VivaDbContext that is never disposed. Changing it to a using declaration releases the connection when the method exits. The rows are already materialized with ToArray before the loop, so nothing reads from the context after disposal.

A test should enable the installed filter with only a character list present and confirm those names are used. It should also cover the case where no file exists, checking that an empty character file is created and read back on the next call.